Several tests pull labelled lines out of the printed game output with the same inline expression: split the output on newlines and keep the lines that start with a given label such as "buttons:", "Log1:", "Time:" or "lit:". The expression is copied across the test classes, which makes the assertions noisy to read and easy to get subtly wrong in one place. I want one shared way for tests to ask "give me the printed lines with this prefix, in order", used everywhere this filtering happens, without changing what any test asserts.

Right now `menuPanelsGoBackAndExitSaves`, `logShowsNewestMovesAndScrolls` and `clockCountsAndStopsWhilePaused` each split their output on '\n', filter with `StartsWith` on a label, and call `ToArray`. The test in `GameBranchTests` does the same thing for "lit:". The logic is the same in every place and only the prefix changes. Because it is repeated inline, a small slip in one copy, like a trimmed prefix or a different separator, would be easy to miss.

The natural home for this is the `Player` helper class. It already holds static test utilities such as `moves` and `s_newGame`, and the tests already call into it. So I'll add a static method there that takes the output string and a prefix and returns the matching lines in order. I prefer this to a private helper in each test class because the duplication spans several classes, and `Player` is where the output is produced. The method body has to be exactly the current expression: split on '\n', keep lines whose start is a culture-sensitive `StartsWith` match, preserve order and duplicates. The log test depends on that, since it expects "Log1: 3. b2-b3" twice.

Edge cases to keep in mind: a trailing newline yields an empty last element, which no prefix matches. A line such as "lit: " with only the label must still be kept. I'm not changing behaviour, so the existing assertions stay as they are and serve as the check. If every call site passes with identical expected arrays, the refactor is faithful. Other test files probably have the same pattern and still need a look.